Nearly every method, constructor, property getter and event accessor in the transfer task class, and in several manager classes around it, carries an attribute that forbids the JIT from inlining it. None of these members has a stated reason to be kept out of line. Trivial getters such as TaskItem pay a call they don't need, and the clutter hides the one attribute flag that does matter, the synchronization on event add and remove. The members should compile and inline normally. Event subscription must stay serialized exactly as it is now, and behavior must not change.

Today almost every member of FileTransferTask is marked MethodImpl(MethodImplOptions.NoInlining). That covers the TaskItem getter, the constructor, the callbacks such as SyncCentre_UpdateScanProduceCompleted and URI2Progressed, helpers like ConvertFullPath and ConvertSDCardPath, and the overrides Run, Stop and Dispose. The add and remove accessors of the progress event combine NoInlining with Synchronized. The same pattern appears in PhotoImportManager, the video ImportManager and the BrService class. Nothing in the comments explains why inlining should be blocked anywhere.

The flag forces a real call even for a getter that just returns a field, or for a tiny path helper. It also buries the one meaningful flag. The comment on the event accessors says Synchronized locks the instance so that adding and removing handlers cannot race. That is the property worth keeping, and it is easy to miss when every member carries some MethodImpl attribute. So I want to drop NoInlining everywhere and leave Synchronized alone on the accessors.

One option would be to keep NoInlining on a few members "just in case". I'd rather remove it uniformly. A selective keep would need a justification per member, and none is given. I also considered replacing Synchronized with an explicit lock on a private object. That would change which object the accessors lock on, and so could change how they interact with any other code that locks the instance. It is outside this cleanup, so the accessors keep exactly MethodImpl(MethodImplOptions.Synchronized).

Edge cases are mostly about anything that depends on call-stack shape. If LogEx.TRACE or another logger inspects stack frames to find the caller, inlining could change what it reports, so that still needs a look. The same goes for any use of Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod in these classes. Several members are unlikely to be inlined anyway: the virtual overrides Run, Stop and Dispose, constructors reached through new, the finalizer ~ImportManager, and, as far as I know, methods that are themselves Synchronized. For those the change is purely declarative. The static GetInstance and NextTaskId in PhotoImportManager are still candidates, but NextTaskId guards its counter with Monitor.Enter on mLockObj, and the CurrentTaskID getter uses lock(lockObj). Inlining does not alter the locking or the happens-before ordering those give, so the ordering stays the same.

The same sweep applies across the related manager classes so the codebase stays consistent. The using for System.Runtime.CompilerServices must stay wherever Synchronized is still applied; in files where no MethodImpl remains, the import may become unused and can go. Other files not listed here probably carry the same pattern and should get the same treatment, but each one needs checking for a member that genuinely relies on not being inlined.

A test should pin down that behavior is unchanged and that the synchronization survives. Through reflection, the add and remove accessors of the progress event (and ImportStateChanged, ImportStatusUpdated, InterruptedTaskResponse) should report MethodImplAttributes including Synchronized and no longer including NoInlining. Ordinary members such as the TaskItem getter and ConvertFullPath should report neither. A concurrency test that subscribes and unsubscribes handlers from many threads should end with the expected invocation list. Functional checks are also needed: ConvertFullPath leaves a null path as it is, TaskItem returns the instance passed to the constructor, and CurrentTaskID still increments under its lock.